The print classes under Calcoli.Stampe stop compiling cleanly once the project gains another namespace called ElencoPrezzi. References written as just ElencoPrezzi.ClasseArticolo now resolve to, or collide with, that other ElencoPrezzi instead of the price-list one under Calcoli. Affected places include the virtual print options (the fields and properties for the first and last article class and their allocation) and the AP print routines. These references must again point to the price-list ClasseArticolo without ambiguity. Print behaviour must stay exactly the same: same ranges, same defaults, same output.

The print options class in ComWin2016.Calcoli.Stampe.Virtuale keeps the first and last article class of a range in _cArtIniz and _cArtFin. It exposes them as ClasseArticoloIniziale and ClasseArticoloFinale, and Alloca creates both as fresh ClasseArticolo instances. Every one of these spots names the type as ElencoPrezzi.ClasseArticolo and relies on C# walking outward through the enclosing namespaces until it reaches ComWin2016.Calcoli.ElencoPrezzi. The AP print code in Calcoli.Stampe.AP uses the same short form for its local classe variables.

That lookup is fragile. As soon as an ElencoPrezzi is visible before the Calcoli one, the short name binds to the wrong thing and the build breaks. The visible one could be a nearer namespace, a using-imported type or a namespace introduced elsewhere, such as the dialog-side ElencoPrezzi namespaces that are now appearing. Which one actually shadows it in each file still needs a check, but the fix is the same in every case. I anchor the name one level higher, as Calcoli.ElencoPrezzi.ClasseArticolo. "Calcoli" is an enclosing segment of every affected namespace, so it resolves to ComWin2016.Calcoli, and from there ElencoPrezzi is unambiguous.

I could write global::ComWin2016.Calcoli.ElencoPrezzi.ClasseArticolo, which is airtight but noisy. I could also add a using alias at the top of each file, but that puts a new name beside existing using lists and hides which ElencoPrezzi is meant. The Calcoli prefix is short, reads naturally and can be applied the same way in the AP files. It would only fail if something named Calcoli were ever nested below ComWin2016.Calcoli, and I don't expect that. Other files that still use the bare ElencoPrezzi prefix will probably need the same treatment, so I'll search the Stampe tree for them.

Nothing semantic changes. The field types, property types and the objects built in Alloca are the same class as before, only spelled fully. The inclusive _chkPrezzo list setup beside it stays untouched. The main check is that the solution builds with the new ElencoPrezzi namespaces present. A light test can then assert that, after construction, ClasseArticoloIniziale and ClasseArticoloFinale are non-null instances of ComWin2016.Calcoli.ElencoPrezzi.ClasseArticolo, and that an existing price-list range print gives the same result as before.